The finance "common money in" business layer builds its filter text by dropping the shop ID straight between single quotes. When a shop ID contains an apostrophe, the filter is malformed or matches the wrong rows. Listing and dataset lookups by shop then fail or return wrong data. This affects the user-based lookups, the settled/unsettled listing, the single-day listing and the date-range listing. These lookups should treat the shop ID purely as a value, so that any shop ID text matches exactly the records for that shop. Results for ordinary IDs must not change.

Several methods in this BLL class build a where-clause with string.Format and pass it to the data layer. GetDataSet and GetList(Users) use MdlUser.ShopID. The three GetList overloads use a ShopID string, together with the WhetherSettle flag or one or two MoneyDate values. In every case the shop ID sits raw inside '{0}'. A quote character in the ID ends the literal early. The remaining text is then read as part of the condition instead of part of the value. The dates come from DateTime.ToString("yyyy-MM-dd") and WhetherSettle becomes "1" or "0", so those parts cannot contain quotes and need no change.

The fix is to pass the shop ID through SqlText.Escape before formatting. That helper is probably already used elsewhere in the project for this same pattern. I still need to check that it doubles single quotes and handles null without throwing. MdlUser.ShopID could well be null for some users. Moving to parameterised queries would be the more thorough option. But dal.GetList and dal.GetDataSet take a bare where string, so that would mean changing the data-layer signatures and every caller. Escaping at the point of formatting keeps the DAL contract unchanged and touches only this file.

GetDataSetMoneyInType(string ShopID) sits between the touched methods, and its body still needs a look. If it also formats ShopID into a filter, it should get the same treatment. The lines between the date-range overload and GetList(Users) may also hold other where-builders, and those need a check too. Nothing outside this file has to change, provided SqlText.Escape is reachable from this namespace.

A test should pin down a few cases. A shop ID containing an apostrophe should produce a where string with the quote doubled, and it should return only that shop's rows. An ordinary ID should produce exactly the same filter text as before. The WhetherSettle value and the date formatting should come out unchanged. If the DAL can be stubbed to capture the string it receives, the tests can assert directly on the filter text.